There is no test for leaving a drawing in the draw game while its outline image is still loading. If the player exits at that moment, the drawing must stay closed: the draw panel must not reappear, and the outline must not finish loading into a game the player has already left. This case should be covered so that a regression shows up in the test run. The existing tests also repeat the same boot, log-in and go-to-Lobby steps by hand, which makes the new test harder to write and read than it needs to be.

Today the draw game tests reach the Lobby in two places with the same four steps. One is the console-error test, which boots with TestGame.Boot. The other is StartFromLobby. Both then log in through StandInServer.Login(1, "appel"), load "Lobby" from "Start", and wait up to 10 seconds until no scene is loading and the current scene is "Lobby". StartFromLobby then calls StartGame and waits for the target scene. The new test needs the Lobby as well, but it enters the drawing through the console command "TestDrawing" instead of StartGame. So I am pulling the shared steps into a static helper that returns the GameController. StartFromLobby keeps calling StartGame on the result, and the console-error test uses the helper directly. I prefer this to a third copy of the steps, and to forcing everything through StartFromLobby, which does not fit a console-driven start.

The scenario to pin down is a race. The drawing opens and the category panel closes, while drawTexture has not loaded yet. At that point the player exits. Whatever completes later, whether the outline load or the delayed part of opening, must not reopen drawPanel or leave the texture loaded. The test runs the command with EngineStandIn.RunFrames(Lornevel.Start.Commands.Run("TestDrawing")). It then waits up to 10 seconds for a DrawGame whose categoryPanel is inactive. It asserts that drawTexture.IsLoaded is false, so the window really is the loading one and not a case that has already settled. Then it calls OnDrawingExitClicked.

For the check itself I invert RunUntil. The test asserts that within 3 seconds neither drawPanel.activeSelf nor drawTexture.IsLoaded ever becomes true. The 3 seconds is meant to outlast both the outline's load and the wait inside the opening's closing, and a comment states that. If either of those timings grows past that window, the test would pass without showing anything, so that bound is the thing to revisit if they change. I have not confirmed here that the DrawGame code already handles this. If it does not, the test should fail, and the fix belongs in DrawGame.

Like the console-error test, this test leaves the console open. Its finally block presses KeyCode.Y and runs two frames, so later tests do not start with the console in the way. The scene is registered with RegisterScene and served through ServeGame, the same as the existing test, so the test stays self-contained.